The weapon and ammo record helpers in ZoneModStudio.Core.Records still carry Russian inline comments. The section dividers and the notes explaining calibers, effective ammo types, offered attachments, preliminary upgrade closure, own upgrades, fork syncing, taken types and build checks are all in Russian. A few also carry opaque internal markers like "B.2" or "Б.3" that point at nothing a reader can find. The surrounding XML docs and most other comments are already in English. Contributors who don't read Russian can't follow the intent. These comments should read in English, mean the same, and drop the dangling markers. No behaviour should change.

This file is a set of static helpers for weapon and ammo records. EffectiveCaliber takes ammo caliber from the donor tree, and for a weapon it prefers the owner's recorded caliber before falling back to the donor's. EffectiveTypes builds the ammo type list. CalibersOffered, Offered, RailPartner, BaseBuiltin, CaliberUpgrades, PreClosure, OwnUpgrades, SyncForks, NewAmmoPairs, TakenTypes, AmmoRefusal and Problem follow, with PreSlotClash near the end. The English XML summaries and the newer explanatory comments sit next to older one-line Russian notes and Russian section banners. Anyone reading the file in English hits half-translated context.

I only need to translate those comments, keeping their meaning exact and changing no code. Some carry real domain detail. EffectiveTypes prefers the owner's explicit ammoTypes, then the host setup block, then the shared types of the new caliber when the caliber changes. The sameModel list holds only specimens of the same equipment. TakenTypes counts a vanilla pair, a Universe pair, or another project ammo. I'll keep the capitalised OR and ANOTHER in that last one, because the emphasis matters: the record in exceptId does not count against itself. The PreSlotClash comment describes the returned triple as upgrade, held attachment and slot. The one on AmmoRefusal says it returns a log name key or null, which matches the two return values in that method.

The markers "B.2" and "Б.3" have no visible referent. In EffectiveTypes the B.2 note beside p.FindRecord still means something, namely that the lookup goes to the project and not to the posts, so I'll keep that part and drop the tag. In Problem the trailing "// B.2" says nothing by itself, so I'll remove it. The PreClosure banner keeps its meaning as "closure of the preliminary upgrades" without the Б.3 suffix. I could keep the tags as section references, but a reader can't follow them, and that defeats the point of the comments.

I'm deliberately not rewriting the comments into fuller XML docs or merging them with the nearby English notes. Keeping each one in place and at its current scope keeps this a pure comment change that is easy to check. Restructuring would blur that. The UI or log string keys, such as "wpn.preupg.slot" and "err.E54.title", are identifiers and stay as they are.

The sibling files in the same sweep show the same pattern. The Quotes class comment drops its Russian. TableImport drops Ukrainian docs and the "р.11" marker. Both are consistent with this approach. Other Cyrillic in those files, such as the month-name regex in TableImport, is data and has to stay. Here I'll make sure no string literal or regex is touched.

No behaviour changes, so there is nothing new to test at runtime. The existing tests should still pass and the file should compile to the same output. The useful check is a scan of the file for any leftover Cyrillic in comments, to confirm that every comment is translated and that every literal is unchanged.